The UI test helpers can open a window from the main menu and click its buttons, but tests for the list windows (counter stations, expense types and the others besides companies) have no way to drive them. A test cannot type a keyword, run a search and wait until the first page of rows has loaded. It also cannot get past the confirmation boxes and other modal dialogs these windows show, so a test either hangs or races the background load. I want tests to be able to search a list and wait for a known row count, and to answer or close any modal it raises while keeping the message texts for assertions.

Today the helper class has Opened<T>, which pumps until a visible form of type T appears, and Click, which presses a named button. Anything that shows a modal dialog blocks inside the click, because ShowDialog runs its own loop and the test code never gets control back to close it. List windows also load rows in the background and show a progress bar, so reading the grid right after clicking search is not reliable.

For modals I'll start a WinForms Timer before running the action. Its ticks keep firing inside the modal's message loop. On each tick it looks at Application.OpenForms for visible forms whose Modal is set, and hands each to a handler exactly once, using a HashSet so a box that is still closing is not handled again. After the action returns, I pump until no visible modal remains, with a 3000 limit. On top of that, Answer sets DialogResult on each box and records its text. A MessageBox is only a Form here if the runtime builds it as one, so I read a non-public msgbox_text field through reflection if it exists and otherwise fall back to the form's Text. That is probably only right on some runtimes, so the fallback matters.

Search sets textBoxKeyword, clicks buttonSearch, then pumps until the named grid has the expected row count and toolStripProgressBarForm is hidden. On failure the assert message carries the form status and the actual row count. The new list-window tests use Search and should cover add, edit and delete against the store. The grid name is a parameter because each window names its grid differently.